When a 1D barcode is drawn with its human-readable text enabled (any text position other than None), the text never appears. It is handed to a call that has nothing to do with drawing. The caption should be drawn above or below the bars as configured, in the requested colors.

In this barcode's draw routine, once the bars are done and barcodeTextPosition is not None, I pick PdfStringVerticalAlign.Top for Top and TopEmbedded and Bottom otherwise. Then I pass the text, font, left, the offset childWindow + SelectMenuItem * xDimension, actualWidth, height, textWidth, the alignment and both colors to logID.DisconnectEditor. Judging by its name, that method does not render a string, which explains why the caption never shows up. The fix is to call logID.DrawString with the same arguments. The alignment choice and the geometry stay as they are.

Another barcode class has the identical mistake in its text-drawing branch, so I'm fixing both together. I'll also check whether other barcode types call DisconnectEditor the same way. A test should render with Top, TopEmbedded and a bottom position and assert that the text appears in the output with the matching vertical alignment. It should also confirm that None produces no text.